Several names in the crowd benchmark class say something other than what they hold, which makes the code hard to follow. The constant used for the assumed platform height is named as if it were the camera height. The helper that gives the default results folder is named like a general path utility. Locals named `sw` hold string builders, not stopwatches. The impostor-switch baseline has a vague name. The nearest-player distance is called "next look". I want these renamed so each name matches its meaning. Behaviour, log text, metric keys and output paths must stay exactly as they are.

The bench code is full of short names that mislead. `CamHgt` is documented as the assumed platform height under the eyes when rating a spot. In SpotScore the camera height is worked out as terrain height plus `CamHgt` plus 1.6 m, so the camera height is really `camY` and the constant is only the platform part. `Paths()` returns a single folder under the user profile, the default results root used when -crowd_out is absent. The plural name suggests a collection or a general utility. Readers have to open the docs or the body to find out what each one means.

The `sw` locals are the worst case. This class also deals with real stopwatches: `ImpostorSystem.I.SwBake.Reset()` is probably one. So `sw` reads as a timer, but in both places it is a StringBuilder that collects the trail-jump counts per root object before logging them. `m_swStart` has the same problem. It holds the `CrowdLod.I.ImpSwitches` value at the start of a measurement, and at the end it is turned into the imp_switch_s rate. In the per-second timeline, `nextLook` is the smallest `Dist` over `CrowdLod.I.States`, with 9999 when there are none. It has nothing to do with looks, even though the same row also prints looks counters. That makes the name actively confusing.

I will only rename. `CamHgt` becomes `PlatformHgt`, `Paths()` becomes `DefaultOutRoot()`, both `sw` builders become `jumps`, `m_swStart` becomes `m_impSwitchStart`, and `nextLook` becomes `nearestDist`. I am also folding the temporary `r` in the recorder loop into a direct assignment to `m_rec[w.name]`, because the temporary adds nothing. I could also simplify the SpotScore check `camY - PlatformHgt - 1.6f < 33f`, since the comment already says it equals the terrain height. But that would change arithmetic, not just names, so I leave the expression as it is and keep this change purely about naming. The German log strings, the metric keys such as imp_switch_s and heavy_refresh_s, and the "naechster=" timeline field stay the same, so anything that parses the output is not affected.

Every reference has to move with its declaration. `PlatformHgt` is used twice in SpotScore. `DefaultOutRoot()` is called where `m_outDir` is read from -crowd_out. `m_impSwitchStart` is assigned when measurement starts and read when imp_switch_s is added. The two `jumps` builders each have their own scope: one is in the capture logging and one is inside the braces in the summary block, so they do not clash. `Paths()` is private static, so callers can only be in this class, but I still need to search the whole file for other uses of it and of `CamHgt` before building. I also need to check that none of the new names already exist as members or locals in the same scopes, since a clash could silently rebind to another field.

There is one edge case. `nearestDist` stays at 9999 when `States` is empty, exactly as before, and the timeline still formats it with "0". The recorder loop keeps its try/catch, so a failing `ProfilerRecorder.StartNew` still logs and leaves no entry in `m_rec`, the same as before.

A test should pin down that nothing observable moves. With -crowd_out absent, results still land in the same folder under the user profile. SpotScore still returns -999 for the same spots and the same scores for the rest. The imp_switch_s, heavy_refresh_s and released_s values match a run without the rename. The timeline rows and trail-jump log lines are byte-for-byte identical. Beyond that, a clean compile with no leftover references to the old names is the main check.